In the EC2_2015_Concrete copy paths, the local variables that hold the cast source material have unclear names such as "mocoCon" and "cm". Readers have to guess what they stand for. Rename them so the copy logic reads plainly. Behaviour must not change.

There are two places in the concrete class that cast an incoming material to EC2_2015_Concrete. The first method takes `other`, casts it into `mocoCon`, and if the cast works it delegates to Copy and returns. The override Copy(FemMaterial other_) casts into `cm` and throws ArgumentException when that is null. Otherwise it calls base.Copy(other_) and takes gammaC_ and alphaCC_ from `cm`. It is unclear what "mocoCon" means, and "cm" says very little. I rename them to `otherConcrete` and `other`. In Copy the parameter already carries the trailing underscore, so `other` is free there, and it now reads as "the other concrete".

This is a pure rename. The casts, the null checks, the exception message, the base.Copy(other_) call and the two field copies all stay as they are. I have to keep base.Copy getting the original parameter `other_`, not the renamed local. Both variables are local, so nothing outside the class changes. Existing tests for copying concrete and for rejecting non-concrete input should still pass without edits.